Document rasterization and thumbnail retries misbehave when they overlap or fail. If a rasterization is restarted, the completion of the earlier, superseded run still clears the current run's cancellation token and can drive the item into the error state. When thumbnail creation fails and a retry is scheduled, the calling thread blocks indefinitely instead of resuming after the retry delay. Only the current rasterization should update the token and state, and a failed thumbnail attempt should wait for the retry and then return so the caller can carry on.

RasterizeDocument returns the token from IFWMediaHelper.RasterizeXpsAsync, and its completion lambda unconditionally sets m_refRasterizeCancellationToken to null and then handles the result, including GoToErrorState on failure. If a second rasterization starts while the first is running, the first one's callback still fires and wipes the second run's token, so it can no longer be cancelled, and may report an error for a document that is being reloaded. I capture the token in a local, refToken, that the lambda closes over. The callback returns early when that token no longer matches the field. If the callback runs synchronously before the assignment, refToken is still null, so I let it through as current. The caller probably stores the returned token in m_refRasterizeCancellationToken; I need to check that, and whether a callback can arrive between the return and that store, since it would then be ignored.

In CreateThumb, a failure starts the retry timer and calls Dispatcher.Run, which only returns when the dispatcher shuts down, so the thread sits in that loop for good. Using Dispatcher.PushFrame with a DispatcherFrame whose Continue goes false from a Tick handler pumps messages just long enough for the tick, then returns. I attach that handler per frame. If the timer were reused, these handlers would pile up, so I still need to confirm that the existing Tick handler clears m_refDispatcherTimer, letting a later failure build a new timer on its own thread. I am updating the comment to say so.

Tests should cover two overlapping rasterizations where the first completes last: the current token must survive and no error state should appear. A thumbnail failure below s_nTRIES_MAX_COUNT should return from CreateThumb after one tick.